The sound tests fake the current stage by writing a private gameConfig field on StageManager through reflection and setting only its name. That skips how the game really loads a stage, so the stage music and voice-line lookups are tested against state the game never produces. The tests should load a stage the way the world and the development menu's go-to-stage do, by path, so they check real behaviour. Tests that only hold up under the faked state should go.

Right now PlayingStage is a static helper. It reflects into StageManager's non-public gameConfig field and puts in a new GameConfig that carries only a name. Any code path that reads more of the config than its name, or that needs Init to have run first, works here only by accident. The music test then asserts on "mus/game/story2" and the Story2_01 voice lines on top of that hand-built state. So the test pins down how the sound code reacts to a config the real loader would never build.

I want PlayingStage to drive the real flow: StageManager.GetInstance().Init(), then LoadStage(path) chained with SelectMany. I subscribe to set a flag and pump the engine with RunUntil, the same way the setup above already waits on its own load. The helper has to become an instance method, because RunUntil belongs to the test fixture. Its argument is now a path such as "Stages/Story2Level/Story2_01", matching what go-to-stage passes, instead of a bare name. Once the unknown-stage test and its NullReferenceException are gone, the System using is no longer needed.

The unknown-stage test can't stay as written. "NoSuchStage" can no longer be placed in the config without a real stage behind it. Its default-music and NullReferenceException-for-unknown-type assertions leaned on the faked config, so I drop that test rather than fake a load again. The remaining test should still confirm that Story2_01 picks story2 music, that a typed voice line comes from that stage's list and holds the voice until it ends, and that three events are posted by the end.